In ConnectMenu, the code that picks random opponent names declares a throwaway local called tempName in each of the four slots (rakipName0 to rakipName3). Each one is built and then used only once, which adds noise to an already repetitive block. The same cleanup is happening in other classes. I want these four branches tightened so each one stores the generated name directly. Behaviour must not change: the same "玩家 " prefix, the same random range, the same keys.

Today each of the four branches rolls UnityEngine.Random.Range(0, 4) and, when it comes up 0, builds "玩家 " plus a number from Random.Range(11111, 99999). It puts that into a local tempName and passes it on the next line to PlayerPrefs.SetString under rakipName0 through rakipName3. The local does nothing; it is only a temporary. I will inline the expression into the SetString call in every branch. The else branches, which probably pick from a name list, stay as they are.

I thought about going further and folding the four near-identical blocks into a loop over the slot index. That would be a bigger change, and the else bodies need a look before I assume they are uniform. I'm keeping this to the same small inlining being done elsewhere: the single-use Hazstr in the prefs helper's SetFloat, and the url alias of PHP_path in the database coroutines. Evaluation order is unchanged. The random number is still drawn once per branch, at the same point, before SetString runs. So the RNG sequence, and any seeded behaviour, stays identical. A test can seed Random, run the name setup, and check that all four rakipName keys hold the same values as before. Any name drawn from the random branch should start with "玩家 " followed by a number from the Random.Range(11111, 99999) call.